Our XML-driven loaders are cluttered with redundant casts. Each time a message definition's attributes are read (font, x, y, scale, text, colour, align, r, g, b), the attribute is cast to XmlNode before .Value is taken. The cheat-code reader does the same for its key and action names. The gamertag code does something similar, upcasting a SignedInGamer to Gamer just to read Gamertag. The casts add nothing and make the parsing code hard to scan. We want the same reading without the noise, and with no change in behaviour for any existing content file.

Right now the message-parsing code in this file handles each attribute in two steps. It checks `childnode.Attributes["name"] != null`, then reads `((XmlNode)childnode.Attributes["name"]).Value`. The indexer on XmlAttributeCollection already returns an XmlAttribute. XmlAttribute derives from XmlNode, and Value is declared on XmlNode, so the cast is an upcast the compiler would apply anyway. No other member is being reached, and no overload choice depends on the static type. The cast only makes every line longer, the switch headers for colour and align included. The cheat-code loader repeats the pattern, and the gamertag helpers do the equivalent with `(gamer as Gamer).Gamertag`.

I am dropping the casts and reading `.Value` directly on the indexer result. There are other ways to do it. I could pull each attribute into a local first, or write a helper that returns a value or a default. Either would also remove the repeated indexer lookups. But both would reshape the control flow, and a helper would add a new name. That is more than this cleanup needs. A straight removal keeps each statement doing what it did before and keeps the review trivial.

The main edge case is a missing attribute. In this file every read sits inside a null check on the same indexer, so the unguarded path is never reached. The cheat-code loader is different. It reads `child.Attributes["name"].Value` without a null check, and that was already true before. Removing the cast does not change what happens when the attribute is absent: the original cast on null yields null, then `.Value` throws the same NullReferenceException. On the gamertag side, `gamer` is null-checked before use, and `as Gamer` on a SignedInGamer cannot fail, so reading Gamertag directly behaves the same. The parsing calls stay exactly as they are: float.Parse with InvariantCulture, Convert.ToByte, and the String.Compare against "center". I should still check the project for any other `((XmlNode)…Attributes[…])` reads beyond the files I know about, so the style ends up consistent.

Since behaviour should not change, the useful test is a regression check. Load a message node that sets every supported attribute and confirm the results: the font loads; `x="center"` gives the viewport midpoint with Center alignment; numeric x, y and scale parse with invariant culture; text, colour and align map as before; and r/g/b set m_rgb. A second node with no optional attributes should leave the defaults alone. For the cheat loader, a sequence of key names plus an action should still produce the same button list and action index.